Several helper types nested inside FabricationRouter, such as ConnectorFilter, FabricationLookup, PartMatcher, ConnectedElementSearch and ConnectorCache2, are private. Other code in the same assembly therefore cannot name or reuse them. That includes the new branch routing work and any tests that want to exercise these helpers directly. I want these nested helpers reachable from anywhere inside the assembly, still hidden from outside it, and with no change to how the router behaves.

Right now every nested helper in FabricationRouter is declared private sealed, or private static or private struct in the sibling partial file. Only FabricationRouter itself can refer to them. The matchers and filters (PartMatcher, ElementIdMatcher, ConnectorPairMatcher, ElementContext, DimensionBuildState and the rest) are small closure-like holders of fields plus a predicate method. Code elsewhere in the assembly probably wants the same logic, and today it would have to duplicate it. The fix is only a change of modifier, from private to internal, on each of these nested types. Method bodies and fields stay as they are.

I choose internal rather than public. public on a member of an internal outer class is effectively internal anyway, but it wrongly signals an intended public surface. I also don't move the types out to namespace level, which would mean touching every reference inside the router. ConnectedElementSearch is a partial class split across two files, and C# rejects partial declarations whose accessibility disagrees. So both halves must become internal together, and the other router file changes alongside this one for that reason and for its own helpers. ConnectorCache deserves some thought. Its comment says it is a static cache shared by every router instance in the process. Widening it means any code in the assembly can now assign its delegate fields, so I keep that in mind when reviewing future callers. ConnectorCache2 keeps its [Serializable] attribute. Accessibility does not change its fields.

A test should pin down that these types are nested-assembly visible: by reflection, IsNestedAssembly is true and IsNestedPublic is false. It should also pin down that router results on a sample model are unchanged, since behavior must not move.